Objects in the PDF code that should be shared when equal are not shared if their array contents are equal but held in different array instances. Their hash codes depend on which array is held, not on what it contains, so equal objects land in different buckets. Equal contents should always give the same hash, in both the base type and the type that also hashes the raw sample bytes.

The comment in the base GetHashCode says equal objects must hash alike for sharing. Yet the helper that hashes the array (the one ending in RawValue.GetHashCode()) uses the array's default hash, which is by reference. The comment even admits that equal contents in different arrays give different hashes. The derived override has the same flaw: it passes RequestPathKey.GetHashCode() for the raw sample bytes. So two objects that Equals probably treats as the same get different hashes, and whatever dedup or sharing relies on this misses them.

I'll replace both with a content hash: start at 17 and, for each element, multiply by 31 and add that element's hash. For RawValue I call each element's GetHashCode. For the byte array I add a small static HashBytes helper that adds the byte value directly and returns 0 for null, matching the null check the existing helper already does. I'm not using a framework structural comparer, because a plain loop keeps both paths simple and consistent. An empty array hashes to 17, which differs from null's 0; that's fine. The base comment needs rewording to say arrays are hashed by content. I should still check that Equals compares contents, because a content hash is only useful if equality agrees with it. A test should build two objects with separate but identical arrays, for both the base and derived types, and assert that their hashes match and that they end up shared.